The setup screen (the TalvavioSetUp form) gives staff no way to reach table setup, tidying up the database, viewing the shop's QR code, or configuring the cloud app. Today these jobs have no entry point from setup, so they can't be done from the till. The screen should offer four new tiles: "Table Setup", "Tidy Up Database", "QR Code" and "Cloud App Setup". They should sit in a row with the existing setup tiles and look and behave like them, so an operator can find each task in the same place as the rest of the setup.

The setup form, TalvavioSetUp, lays its actions out as EasyPosButton tiles inside pnlSetup. Examples are btnDatabasesetup, btnPaymentMethod, btnDatabaseRestore, btnManageSuppliers and btnUpdateOrderPad. Each tile has a navy-to-light-blue blend and square corners, uses Arial 12 bold, and places its caption bottom-centre with a 10-pixel bottom margin. The tile's ClickButtonArea event is wired to a handler on the form. Nothing on the panel leads to table setup, database tidy-up, the QR code or cloud app configuration, so the gap is simply four missing entry points.

I'll add the four tiles in the designer file the same way the others are built. Each gets its own cBlendItems instance (cBlendItems19 through 22), declared next to the existing blend and tracker locals at the top of InitializeComponent. I give each its own instance rather than sharing one, which matches how the designer treats the existing tiles and keeps the file round-trippable in the designer. The colours are Navy, Navy and RGB 192/192/255 at points 0, 0.5 and 1, so the new tiles look like their neighbours.

For layout, every tile is 150×125 with zero margin, and all four sit at y 517. Their x positions are 95, 264, 433 and 602, which gives a 169-pixel step: the tile width plus a 19-pixel gap. The panel is 1005×731, so the last tile ends at 752 horizontally and the row ends at 642 vertically, both inside the panel. I still need to check against the real positions of the existing tiles that nothing overlaps, because I'm placing by arithmetic rather than by dragging in the designer. TabIndex runs 44 to 47 to follow on from what is there. The tiles are added to pnlSetup.Controls after btnDatabaseRestore, and the fields are declared internal like btnManageSuppliers and btnUpdateOrderPad.

The wiring needs work outside this file. Each tile's ClickButtonArea points at a handler: btnTableSetup_ClickButtonArea, btnTidyupDatabase_ClickButtonArea, btnQRCode_ClickButtonArea and btnSetupCloudApp_ClickButtonArea. Those handlers must exist in the form's code-behind or the project won't compile. What they open is separate work. The QR code tile will probably show a new QRCodeViewer form with a picture box and a shop-code label. The tidy-up and table-setup paths likely lean on other new or existing management forms, such as the BackUpDatabase dialog in DbMigration.Management, which can be offered before a tidy-up. I'll confirm exactly which forms each handler calls when I write them, rather than assume it here.

Some edge cases need attention. AutoScaleMode is Inherit, so on a scaled display the row at y 517 still has to fit inside the panel. The "Tidy Up Database" and "Cloud App Setup" captions are the longest, so they may wrap at 150 pixels wide in 12-point bold. I'll look at them at runtime. The BottomCenter alignment with a 10-pixel margin leaves room for two lines, but the existing tiles seem to use one. Whether every tile should show for every user is also still open. If the other tiles are hidden by role somewhere in code-behind, the new ones probably need the same treatment, so I'll check that.

To test, open the setup form and check four things. All four tiles appear with the expected captions in one row. None of them overlaps an existing tile. Each one reacts to a click in its button area by opening the intended screen. Closing that screen returns to setup cleanly. The form should also reopen in the Visual Studio designer without errors, which confirms the generated code is still valid. Finally, tabbing should move through the new tiles in order after the existing ones.